Each test class for the game (levels, creatures, wardrobe) keeps its own copy of the same setup. Each one resets the engine and the game's statics, starts the menu, loads a level, finds objects by path and taps buttons. The copies have already drifted. The wardrobe tests borrow CreatureTests' state reset, and the level tests reset a different set of statics. Tests can therefore leak state into each other, and any new test file has to copy the code again. The wardrobe tests should use the same shared way of playing the game as the other tests, with no copies of their own.

Right now WardrobeTests has its own StartLevel. It calls EngineHost.Reset and CreatureTests.ResetGameState, writes the Player0 and free-item-count prefs, registers the scenes, loads menu_mishkas, sets the coins and the level, loads miestas04 and steps twice. It also has a public Dispose, and a private Find and Click. The reset it uses is CreatureTests' internal helper, and that helper no longer exists once CreatureTests moves to the shared code. So this file has to change along with it; otherwise it won't compile.

The shared static class Play now provides Reset, StartMenu, OpenLevel, Find, Click, Down, Up and the Hud prefix. A PlayTests base class probably takes over the per-test teardown, so I'll derive from it and import Play with "using static". I can't call Play.StartLevel directly. It resets and then goes straight from the menu to the level, but the wardrobe needs the Player0 prefs written after the reset and before the menu starts, and the coins set after the menu but before the level loads. So I keep a small local StartLevel that calls Play.Reset, writes the prefs, calls StartMenu, sets collectedCoins, and calls OpenLevel(MIESTAS_2) without the interstitial. The earlier wardrobe code never prepared one either. The Open helper keeps its pointer-down and one second of Run, using Hud + "Inventor Button" for the path.

One thing to check: Play.ResetStatics resets more than the old creature reset did, including STORE_MODE, the billing service and m_AllLevelUnlocked. Time scale now comes from EngineHost.Reset. The wardrobe tests involve coins and rewarded ads, so they should still pass with those defaults. The existing wardrobe facts should keep passing as they are and pin the behaviour down. In particular, per-character saving has to survive the WardrobeSaving instance being cleared between tests.